The HEP tests cover the TESSy export, but nothing checks the Access export. When a user exports one hospital to an Access file, the zip should hold a database in which only that hospital's rows appear in the hospital, sentinel and patient tables. If rows from other hospitals leak in, data is shared with people who should not see it. I want a test that builds a database with two hospitals, exports only one of them to Access, opens the resulting file, and confirms that every one of those tables holds rows for the chosen hospital alone.

Right now the TESSy test creates its own database inline. It makes a script database named QuareDorNetHEP, and for each of EX1 and EX2 it builds a hospital, a sentinel and a patient. It then saves them with a TableAdapterManager that wires the hospital, sentinel and pats1 adapters to that database. An Access export test needs the same two-hospital fixture, because it only means something if there is a second hospital whose rows must stay out. So I'll move that setup into a static helper that returns the connection string, and the TESSy test will call it first. Copying the block would give two setups that could drift apart.

The Access export reads its environment differently from the form-driven TESSy path. Its copy is written beside the program, so ApplicationContext.DataDirectory has to point at Application.StartupPath. The selected module has to be HEP. The export probably opens the HEP database through the QuareDorNetHEPConnectionString setting, so I'll set that to the new database's string. That setting is global state shared across tests, so I'll reset it to null in a finally block, whether the export succeeds or throws. I'll construct Access with a fresh temp folder as AccessPath, a Hospitals list containing only EX1, and includeHospitalName set. I'll assert that Run returns true, then open the zip it reports with Ionic.Zip and extract it into the same folder.

For the check, I'll expect exactly one .mdb in the folder and get a connection string for it with Utils.GetDatabaseConnectionString. Then, for tbl_hosp, tbl_sentinels and tbl_pats1, I'll read every h_code with DBUtilsCore.ExecuteReader and assert that the list equals just EX1. Comparing the full list catches two failures: rows for EX2 leaking in, and the chosen hospital's rows going missing or being duplicated. Checking only for the absence of EX2 would miss the second. Each table holds one row per hospital in the fixture, so one EX1 entry is the exact expectation.

One edge case is whether the export leaves other .mdb files in the temp folder. Single() would fail then, and that is the outcome I want, since the folder is new and unique per run. I'm leaving the temp folder in place, which matches how the TESSy test handles its own folder.